The "Enable CTRL TLS" checkbox on the admin options page works backwards. It appears ticked when the server's EnableCTRL-TLS setting is "0", and ticking it saves "0". Admins who think they are turning TLS on for the control connection are actually turning it off. The checkbox should match the stored value: ticked means "1", unticked means "0". The POP3 TLS option has the same inversion and needs the same fix.

Also, changing the password of the account you are logged in as should reliably update your session's saved password.

The load path sets box_EnableCTRL_TLS.Checked to true when the EnableCTRL-TLS row's value is "0". The save path writes "0" when the box is checked. Loading and saving agree with each other, so nothing looks wrong when you round-trip the page. Both are inverted, though, relative to what the key name says. I flip both sides together so that "1" maps to checked. If I changed only one side, the page would toggle the value on every save. Any value other than "1" will load as unchecked. Settings that were saved through the old logic will now show the opposite state, so admins may need to re-check this box once. The neighbouring ControlProto line also uses a "0"-means-checked convention. I leave it alone because this task is only about the TLS flag. The pop3_options control has the identical EnableCTRL-TLS-style inversion for EnablePOP3-TLS, and I fix it the same way.

In the password-change handler, the check for whether the account being edited is the logged-in user reads apSettings.User. I'm not confident apSettings is populated at that point in the page's lifecycle. The save handler in the same control reads ((DefaultPage)this.Page).Settings directly, so I use that in the password handler too. That way the comparison always sees the current settings, and the session password gets refreshed through AdminPanelUtils.SaveState.

Tests should cover these cases. A stored "1" shows the box checked, and "0" shows it unchecked. Saving a checked box writes "1" for both the CTRL and POP3 keys. Changing your own account's password updates the saved session "Password" and shows the report message.